The control's internal entry points have names that don't match what they do, which makes the menu wiring hard to follow. The menu's Add Files item calls something named like an event raiser, and "write tag changes" calls "ShowAllFiles". Each entry point should be renamed to describe the action it performs, so menu and popup handlers read correctly and future edits don't go wrong.

Right now the control exposes several internal methods whose names describe notifications or display work. RaiseFilesChanged just calls OnAddFilesClick with null args. RaiseSelectionChanged calls OnProcessSelectedClick. RaiseRefreshRequested calls OnBrowseFolderClick. ShowAllFiles and ShowSelectedFiles call dataDisplay.CheckForChanges and then gather files for processing. FilterUnchangedFiles feeds save preparation. The main window's File and Tags menu handlers and the save-on-close popup handler call these, so a reader sees "Write Tag Changes" invoking "ShowAllFiles". I'm renaming each method after its user-visible action: AddFiles, RemoveSelectedFiles (it serves the remove-from-list menu item), BrowseForFolder, SaveAllChanges, SaveSelectedChanges and SaveAllChangesBeforeClose. The bodies stay as they are.

I could have made the menus call the click handlers directly, but those handlers take event args and the wrappers exist to hide that. So renaming is the smaller, clearer fix. The docs still warn that the handlers get null args and must not read them, and that contract is unchanged. Every caller has to move with the names: the menu handlers, the popup's OnSaveOnCloseClick, and OnShowSelectedClick inside this file. Because the methods are internal, a project-wide search for the old names should be enough. No behaviour changes, so the main check is that the build succeeds. A test, if any, should confirm each menu command still reaches the same handler.